The test for the "pass all chapters" developer switch repeats by hand what InitSet does when isPassAllChapter is set, instead of running the game with the switch on. If that startup branch broke, the test would still pass. The test should turn the switch on the way a scene would and check the result.

Today the test copies the body of the isPassAllChapter branch in InitSet's Awake. It calls Dm.AllUnLock(Dm.ChapterMaxNum - 1) and then Dm.SetSaveData itself. Only after that does it boot with freshPrefs false and assert on savePassChapterI and the unlock flags. So it checks DataManager's unlock and save, not whether InitSet actually takes that branch at start. The fix is to set the flag where the scene's inspector would set it, on the InitSet component of the Managers/InitSet prefab loaded through Resources, and then let a real boot run it.

The flag has to be set after PlayerLoop.Reset and before the managers start. Setting it from outside Boot.Start would run in the wrong order, so Boot.Start needs an optional callback that runs right after the reset. I keep the existing second boot with freshPrefs false so the assertions read what the first boot saved. A few things still need a look. The flag is set on a loaded prefab, so it probably stays set for later boots, and it may leak into other tests unless something resets it. The test should pin chapter 29 as passed and the listed flags, such as isPassStartCG and Pets[0].isHave, after a reload.